Buying a tool in the shop takes the gold off the player's local balance, but the server keeps the balance from before the purchase. After a successful buy, the server's gold count should equal the reduced local amount, so a reload does not give the spent gold back.

Right now the purchase handler in BuyThing calls Server.Get.UpdateGoldNums before it checks PlayerInfo.Get.GlodNum against price. So the server receives the balance from before the purchase, and the deduction that comes after is never sent. The tool count does get synced, through SyncTool for "75001", but the money the player spent stays on the server. I'll move the UpdateGoldNums call inside the affordable branch, right after GlodNum -= price. The server then gets the reduced balance, with TotalSignInDays passed as before. When the player can't afford the item, nothing changes locally, so I don't think an update is needed there. That branch probably goes on to the "not enough gold" message, which I still need to confirm.

In the test, after a successful tool purchase, I'll check that the server record's Money is 70, matching the ShopGold label, alongside the check on the server's tool count.